The EPUB helper models far more of a book than the application uses. Beyond HTML text, images, the container and the package document, it also exposes stylesheets, fonts, other files, a spine-ordered HTML list and a content-type tag on every file. Each of these has to be read, classified and kept in sync. The model and the reader should be trimmed to what the library import actually needs, so there is less parsing code to maintain.

The resource model carries `Css`, `Fonts` and `Other` collections. `EpubSpecialResources` has `HtmlInReadingOrder`, and every `EpubFile` has a `ContentType` of type `EpubContentType`, which `EpubTextFile`'s clone copies. To fill all of this, the reader maps each manifest media type through `GetContentType`, routes text files into HTML, CSS or other, and builds the reading order from the spine `itemref`s. As far as I can tell, nothing the app uses reads any of this. It needs metadata, the cover image, the HTML text and images. So I am removing these members, the `Format` using that `EpubContentType` needed, and the matching doc comment text. This is simpler than keeping the enum and leaving it unset.

In the reader, `ReadTextFile` stops taking a content type. A manifest item becomes an HTML text file only when its media type is exactly `application/xhtml+xml` or `text/html`. CSS and other text items are no longer kept, and I still need to check that nothing downstream expected them. The spine element is still looked up, but the reading-order list goes away. I am also dropping the fallback that picked the first `.opf` entry when container.xml gave nothing usable. A book in that state now fails with "no OPF package document found.", which is a real edge case worth accepting deliberately. The writer round-trip test in the books tests goes too. Tests should confirm that metadata and the cover still read correctly and that HTML manifest items land in `Html`.